When an invoice contains manually overridden prices, the permission check looks at the user recorded on the invoice rather than the person actually saving it. Overrides should be allowed only when the signed-in user has the setting enabled and holds the override permission.

In InvoiceService, once any item has IsPriceOverridden set, the code loads a user from db.Users by invoice.UserId. It then checks that this user exists and that the setting behind Messages.jz() is on. After that it calls authService.HasPermission on that user with Messages.eE(). So the decision depends on whoever the invoice names, which can be a different person from whoever is editing or creating it. The fix is to take the caller from authService.CurrentUser. That is the same service already used for HasPermission, so I don't need to add a database lookup or a new dependency.

The null check stays, and it now covers the case where nobody is signed in: priceOverrideGranted then stays false. The comment above the block also needs to say the caller is the signed-in user. A test should create an invoice whose UserId has the permission while the current user lacks it, and assert that the manual price is not honoured. The reverse case should also be covered, along with no current user at all.